The analytics service knows its API version, platform code, test-device flag and has an event counter, but it never sends anything. Handshakes, app events, installs and license events are never reported to the platform's analytics endpoint. They should be posted there as JSON when an endpoint is configured, and skipped quietly when none is.

Today the class only holds the envelope data: `API_VERSION`, `vv`, `platformCode`, `isTestDevice` and `eventCount`. Nothing builds or posts a message. I want each public entry point (handshake, event, install, license) to be a thin wrapper over one private sender. That way the envelope is assembled in one place. The sender reads the endpoint from `Platform.Current?.thirdPartyAnalytics?.endpoint` and returns early if it is null or empty. It wraps the body with the version fields, the platform code and the test flag. It numbers each message with `Interlocked.Increment` on `eventCount`, so concurrent callers never share a number. The message kind is appended to the endpoint, so the configured value probably needs a trailing separator. A single static `HttpClient` avoids creating a client per call.

I block on `PostAsync` with `.Wait()` to keep the callers synchronous. That means a slow endpoint stalls the caller, and a failed post surfaces as an exception. A null user context serializes as null. Objects passed in as bodies need readable properties for their values to be serialized, so the usage-metrics getters elsewhere matter. A test should check three things: no request is made without an endpoint, the sequence numbers increase, and the envelope fields are present.